In InventoryUI, the loop that fills a mission's slot uses the index name `ist`, and the comment above the child lookup repeats it. Nobody can tell what it means. The loop and comment should read clearly as stepping through each part of the mission, with behaviour unchanged.

For each inventory item whose tag matches, the code loops from zero up to that item's `Missions.TotalnumOfItems`. It sets `slots[i].itemNum` to the index plus one and activates the child of `empty` at that index as `oldItem`. It then copies that child's sprite into `oldIcon`. The index is called `ist`, and the comment says "Child ist of empty", which reads like a typo rather than a description. The index counts mission parts, so I'm renaming it `part` and rewording the comment to "child number part". The comment keeps the note that `empty` needs at least `TotalnumOfItems` children.

This is purely a rename. The loop bounds, the `+1` offset and the `GetChild` calls stay exactly as they are. The index only appears inside this loop, so nothing else in the project needs updating. There is no new behaviour to test. A quick check that slot icons still show the same child pictures as before is enough.